In the friend visit popup, asking for the next deck again within about a second of the previous request can move the view onto a deck that has not loaded yet. An unloaded deck should only trigger a throttled server request, and the view should switch when the reply arrives.

Right now the condition combines `_CheckNextDeckEmpty()` with `_nextCallDelay.Get_Elapse() > 1` in one check. When the next deck is empty but less than a second has passed, the whole condition is false and control falls into the else branch. That branch is probably meant only for a next deck that is already loaded, so an empty deck ends up handled as if it were ready. This contradicts the comment above it: the view should change only through `_OnNotifyAddNextDeck`.

I'll split the check. The outer condition tests only whether the next deck is empty. The elapsed-time test moves inside it and gates only the `GetPlayerDetailInfoReq` call with `_current_view_player_no` and `_current_index + 1`. A throttled press on an empty deck then does nothing, while a loaded deck still goes to the else branch as before. A test should tap next twice quickly on an unloaded deck and check that one request goes out, the view stays put, and it switches when the reply arrives.